The device library's serial port setup and code-flash routines use bare numbers for the serial read/write timeout and for the flash block step used when erasing and when skipping blank or non-blank blocks. The same kind of literals appear in the state-handling code for message IDs. These numbers say nothing about what they mean, and they can drift apart from the values they are meant to match. I want them expressed through named values, with the device behaving exactly as it does today.

Right now the port is opened with ReadTimeout and WriteTimeout both hard-coded to 10000 milliseconds. The erase loop walks from address 0 up to LastAddrCodeFlash in steps of 1024, and stops at the first failed block. The programming routine looks for runs of blank and non-blank blocks by moving StartAddr and EndAddr forward in steps of 1024 as well. That 1024 is the block size used for flash work, but nothing ties the literal to it. If the erase step and the blank-block scan ever disagree with each other, or with the size BlockIsBlank checks, addresses would be misaligned and nothing would flag it.

I'll express the timeouts as TIMEOUT_SECONDS * 1000 and the address steps as BUFF_LENGTH. The timeout constant is in seconds, so the multiply stays visible where the port wants milliseconds. For nothing to change, TIMEOUT_SECONDS has to be 10 and BUFF_LENGTH has to be 1024, and I need to confirm both. BUFF_LENGTH is probably also the length of the transfer buffer, so using it for the block stride is only correct while those two stay equal. The comment "one 1024-byte block per command" stays accurate only under that condition. BlockIsBlank and the EndAddr adjustment just after the scan probably assume the same size, so both still need a look.

The same cleanup goes through the state classes. There, raw message numbers such as 1, 3, 5, 97/0x61 and 203 become the matching enum members. A test should check that the port timeouts stay at 10000 ms, and that erase commands and the blank-block scan still move in 1024-byte steps over the same address range.